Caught exceptions across the editor are logged under the generic Error category, and in one place under Basic. That makes it impossible to tell real exceptions apart from ordinary error entries in the error log. Every entry that records a caught exception's message and stack trace should be logged under the Exception category.

In this file, two catch blocks pass the exception's message and stack trace to ErrorLogHandler.Instance.AddErrorLog with ErrorType.Error. The same pattern repeats through the project's dialog handlers, serialization, drawing and monitor code. One ShowScreen handler uses ErrorType.Basic instead. Filtering or grouping the log by type therefore lumps thrown exceptions together with hand-written error entries. The fix is to pass ErrorType.Exception wherever a caught exception is recorded. I'm relying on that enum member already existing. Each call keeps its current message, stack trace and second argument, whether that is null, the exception, or nothing.

I'm not changing ErrorLog to infer the type from a stack trace. The type is an explicit argument at every call site, and sites that log deliberate errors should keep their current type. Because the edit is mechanical, I still need to search for remaining ErrorType.Error uses inside catch blocks in files I haven't touched. A test should check that a logged caught exception carries ErrorType.Exception.